The context-menu builder files, along with several related ones, carry many using directives for namespaces they no longer reference. These clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. I want the unused imports gone so each file declares only what it needs, with no change in behaviour.

This file's header imports a lot it does not appear to use: PowerUser.Model.ConnectionCheck, the Countdown, Payments, Ribbon and Ribbon.Controls interface namespaces, Helpers.Constants, PuCommon.Converters, PuCommon.Model.AI and the logging converters, the AI Suggester and Suggester.Request namespaces, and ExternalSources.Excel. They probably remain from earlier code that moved or was deleted. I'm keeping the imports the class still relies on: System, the CustomUI artifacts, context menus and controls, License, Logging, SelveRel.Excel, the Tornado chart and helpers namespaces, DependencyInjection and ElroFen.Properties. Since nothing else in the file changes, runtime behaviour stays the same.

I'd rather take out the dead directives by hand than suppress the warnings or blanket-apply a formatter, because that keeps the change small and easy to review. The main risk is an extension method or an attribute that resolves only through one of these namespaces, so a name can vanish without an obvious usage. That makes a clean build the real test. The same cleanup applies to the other context-menu builder files and the settings and service files that change along with this one.